Several test classes in the business-layer test project each carry their own small private helper for running plain SQL against the company database on the session's connection. It is used for rows that no class of the area under test reads or writes. The copies differ slightly: some take parameters, one returns a DataTable, others return rows. This duplication invites drift and makes each new test reinvent the same thing. I want one shared way for tests to run such SQL, with optional parameters and a uniform result shape. I want the existing tests, including the payment-remittance test, to use it.

Today this test file defines a private nested class Sql deriving from clsBase. Its Executar runs text through SqlHelper.ExecuteDataset on v_connectionstring and hands back the first DataTable. The remittance test uses it to insert a supplier, a payable and its installment with a barcode, then selects the newest installment and takes Rows[0]. At least two other test files have their own private Consulta with a Linhas method that returns DataRow[] via Select(). One of those accepts SqlParameter arrays and the other does not. These are three near-identical helpers with slightly different signatures.

I'll lift the parameterised Consulta into its own internal class in the test namespace and delete every private copy. The parameterised version is the superset, so callers without parameters keep working. I'll keep DataRow[] as the return type because the other callers already index into arrays, and converting this one call site from DataTable is trivial. I am not folding the helper into a shared fixture base class, because the tests would then need a common ancestor they don't have today. A standalone clsBase subclass keeps the session connection behaviour each copy relied on. One file imports lormero.AcessoDados only for its local helper, so that using directive goes away. The new file imports it instead, plus System.Data.SqlClient for the parameter type.

In this file the call changes from new Sql().Executar(...).Rows[0] to new Consulta().Linhas(...)[0]. The multi-statement batch still returns the trailing SELECT as Tables[0], because the INSERTs produce no result sets. So the first row is still the installment. If the select came back empty, indexing [0] would throw, just as Rows[0] did before. Nothing about the test's assertions changes, so the existing remittance and settlement test plus the other files' tests should pass unchanged, which pins down the refactor.